On the preferences form, the Select Color buttons do nothing when clicked. These are the buttons for the side bar (there are two), the tabs, the status bar, the preferences panel and the blend colour. Users can't change any of these colours, even though each user's preference record has a place to store them.

Each button should open a colour picker that starts on the colour currently saved. The new colour should be saved for the current user only if they confirm. A new side bar or status bar colour should show on the main window straight away, not after a restart.

The preference record already has ColorUBar, ColorTabs, ColorStatus, ColorPreferences and ColorPreferencesBlend. The inventory preferences on this form are written the same way: DBPrefRec is updated, then DBPrefs.DBFilePut(MyCurrentUserIndex, DBPrefRec) is called. The colour buttons are the gap. Clicking them changes nothing in the record and nothing on screen, so I need a Click handler for each one.

Every handler follows the same pattern. It loads ColorDialog1.Color from the stored integer with Color.FromArgb. It then shows the dialog, and only on DialogResult.OK does it store Color.ToArgb() and write the record. That way Cancel leaves both the record and the file untouched. I considered collecting the choices and saving them from a Save button, as the inventory preferences do. I decided against it: each colour is a single, self-contained choice, and saving at once matches how this form handles other immediate settings. UBColorUBar and UBColorU both set the side bar colour, so one handler can serve both through a combined Handles clause instead of two identical copies.

Only the side bar and status bar are painted by the main form. After saving either of those, I raise UpdateUbarColor with both ColorUBar and ColorStatus so the main form can repaint both from one event. The tab, preferences and blend colours don't raise anything. Those values are probably read the next time the relevant view loads, but I still need to check where they are used. I also need to confirm three things elsewhere in the project: that UpdateUbarColor is declared on this class with two integer parameters, that the main form subscribes to it, and that ColorDialog1 exists on the form's designer.

One edge case is a record whose colour field was never set. Color.FromArgb(0) gives fully transparent black, so the dialog opens on black. Once the user confirms, the standard dialog returns an opaque colour, so ToArgb stores alpha 255 from then on. I'm also wrapping each handler in Try with an empty Catch, as the neighbouring handlers do. That keeps a failed write from crashing the form, but it also hides the failure, which a tester should keep in mind.

A test should check the following:
- Cancelling leaves every colour field and the stored record unchanged.
- Confirming writes exactly the one field belonging to the clicked button.
- Both side bar buttons change ColorUBar.
- The side bar and status bar buttons raise UpdateUbarColor carrying the current values of both fields.
- The tab, preferences and blend buttons raise nothing.
- Reopening a dialog shows the colour just saved.